The shortcut-creation action ignores the link path it is configured with. Every shortcut lands on the desktop with a fixed name, "Shortcut to brironix.exe.lnk", whatever location was requested. It should create the .lnk file at the configured link path, so callers can name and place shortcuts as they intend.

This action builds a VBScript line by line to create a shortcut. It resolves the desktop through WshShell.SpecialFolders("Desktop") and passes CreateShortcut a hardcoded concatenation of that folder and "\Shortcut to brironix.exe.lnk". The class holds _pathLink, but this script never uses it. So the target path and working directory follow the configuration while the link location never does. The fix is to pass _pathLink to CreateShortcut, wrapped by EscapeScriptString the same way _targetPath and workingDirectory already are. That keeps quoting consistent and copes with paths that contain quote characters.

The strDesktop line can stay, since it is harmless. I'll check whether anything still reads it. CreateShortcut needs a full path ending in .lnk, so I should probably check how _pathLink is formed and whether callers expect a desktop default that now has to be built explicitly. A test should confirm that the generated script contains the escaped _pathLink, including one with a double quote, and no longer contains the fixed desktop filename.